The crew skills tooltip hard-codes 4 as the maximum skill level. It uses that number both for the "ур. N / 4" heading and for deciding when a skill counts as maxed. If the skill settings ever change the cap, the tooltip will show the wrong ceiling and misreport when progress is complete. The tooltip should take its cap from the same place the skill system defines it.

While we're in there, the layout variables in the popup sizing code are named "panel…". That makes it unclear which value is the HUD height and which is the popup's own measured height. The names should say what they hold, and the layout behaviour should not change.

Right now the tooltip loops over every `CrewSkill` row. For each one it reads the crew member's level, experience, and the required experience for this level and the next, the last two through `CrewSkillSettings.RequiredExperience`. It then sets `maximum` by comparing the level against the literal 4, and writes the heading as the skill name plus " · ур. ", the level, " / " and 4 again. The comment above says level 4 "is treated as the cap". That is the problem: the cap is an assumption made here, not a fact read from the settings.

I'll replace both uses of 4 with `CrewSkillSettings.MaxLevel`. That keeps the tooltip tied to the same class that already owns skill names and experience thresholds. I still need to check that `MaxLevel` holds the right value and that the experience thresholds are meant to stop at that level. The comment loses its claim about level 4 and keeps only the note that progress is relative to the current level's threshold. I won't compute the cap from the threshold table or from the number of configured levels. The tooltip shouldn't guess the ceiling; one named constant is simpler and harder to get out of sync. `next` is still computed for `level+1` even at the cap. I'm leaving that as it is, because `maximum` is the flag that tells the display the skill is complete.

The second part is purely a rename. `panelHeight` is really `hud.resolvedStyle.height`, so it becomes `hudHeight`. `panelMeasured` is `popup.layout.height`, so it becomes `popupHeight`. The logic must come out identical:
- If the popup height is NaN or not positive, it falls back to 480.
- The scale is the minimum of 1, the available width over the assumed 370-unit width, and the HUD height minus 16 over the popup height, then clamped between .01 and 1.
- The bottom offset is clamped between 8 and the larger of 8 and the HUD height minus the scaled popup height minus 8.

I'll rename every occurrence at once so no stale name survives. This matches the other clarity renames going in alongside it, such as the gun-action to work-action helpers in the crew visuals and the runtime settings fields in the fire demo.

Edge cases: a level above the cap won't set `maximum`, just as it wouldn't before with 4. A level of exactly the cap will. When the HUD is shorter than the popup, the bottom clamp's upper bound still can't drop below 8, because it still goes through `Mathf.Max`. A popup that hasn't been laid out yet still uses the 480 fallback.

A test should set up a crew member at the cap and one below it. It should check that the heading reads "ур. level / cap" using the settings value and that `maximum` is true only at the cap. For layout, a test with a fixed HUD height, dock width and popup height should show that the scale and bottom values are the same as before the rename, including the NaN fallback and the .01 scale floor.